On the reverse charge voucher form, several controls do nothing when used. Clicking Button2 does not hide the form or reset the status label, its focus colours never switch between red and lime, and Escape on it is ignored. Toggling rcmapplicable has no effect. The difference between the debit amount and the voucher amount is never recalculated or shown, and the pulsing warning label never animates. The handler code for all of these already exists and needs to run when the user acts on the controls. Other forms in the project have the same problem and need the same fix.

The form has handler routines for rcmapplicable.CheckStateChanged, Button2's Click, Enter, KeyDown and Leave, Timer1.Tick, Label28.TextChanged and lbvoucheramt.TextChanged. None of them carries a Handles clause, and I don't know of anything that attaches them some other way. So they are ordinary private subs that nothing calls. That explains everything reported. Button2 never hides the form or sets Lblstatus to 0, its colour never changes, and the Escape branch that checks RkFlexGrid.Rows never runs. The tick that steps Label29's font by 2 and drops it back to 12 once it reaches 16 never happens. lbvoucheramt changes never produce the debit-minus-voucher difference, so Label28 never changes and never shows or hides its labels.

The other event subs on this form, such as the one that calls rkProductCalculation, suggest the form expects handlers to be declared on the sub itself. The fix that fits the project is to add Handles to each of these subs for the event its name already describes. I could instead wire them with AddHandler in the constructor or Load. But that puts the binding far from the code and is easy to drift out of sync. Handles also matches how the other affected forms are being repaired, where the controls are declared Public WithEvents.

Handles on a control's event only compiles if that control's field is declared WithEvents. I still need to confirm that rcmapplicable, Button2, Timer1, Label28 and lbvoucheramt are declared that way on this partial class. I also need to check that nothing already attaches any of these routines with AddHandler. If something does, adding Handles would make that handler fire twice. That matters most for Button2_KeyDown and the TextChanged chain, which recompute values.

Turning these on starts a chain. lbvoucheramt_TextChanged writes the difference, which fires Label28_TextChanged, which shows the labels and probably starts Timer1, whose tick then rewrites Label29's font. I need to confirm the chain ends and does not loop back into lbvoucheramt. Every handler uses On Error Resume Next or jumps to ERR1 and resumes. Failures during this chain will therefore be silent rather than visible, so I need to watch them closely.

A test should check each behaviour. Clicking Button2 hides the form, leaves the grid rows in place, and sets Lblstatus to "0". Focusing Button2 turns it red and leaving turns it lime. Escape runs its branch. Toggling rcmapplicable runs its Checked logic. Changing lbvoucheramt while txtdramt is positive updates Label28 with the difference. A nonzero Label28 shows the labels and a zero one hides them. While the labels are shown, each timer tick grows Label29's font by 2 and resets it to 12 after 16. Each handler should run exactly once per event.